The ONVIF XML serializers have redundant doubled casts wherever a primitive value goes to XmlConvert, for example (bool)((bool)o.RebootNeeded). This is noise that makes the generated-style writer code harder to read and review. Clean these up across the serializers without changing any output.

Across the Device, DeviceIO, Imaging and Media2 serializers, each bool, int or float member is cast to its own type twice before going into System.Xml.XmlConvert.ToString. Here RebootNeeded is cast to bool twice. The inner cast converts the member, and the outer one is a same-type cast that does nothing. Dropping the outer cast while keeping a single explicit one leaves overload resolution unchanged. XmlConvert still picks the bool, int or float overload and formats invariantly, so RebootNeeded still comes out as lowercase "true" or "false". I keep the single cast rather than removing casts entirely because it matches the surrounding code and documents the overload being chosen.

Edge cases don't change. Float NaN and INF formatting, the Specified-flag checks and the element order all stay the same. A test should serialize SetNetworkInterfacesResponse with RebootNeeded true and with it false and compare the output byte-for-byte with what it produces now. Similar output comparisons should cover the other touched serializers, including floats like 1.5.